The device serial ID and local storage path are not stable. When every hardware identifier lookup fails, the ID becomes a fresh random value on each read. The storage path follows the working directory, so it moves between launches. Both should stay consistent for the app to work reliably.

Today the DeviceSerialId getter tries a hardware UUID hash, then a disk serial hash, then the machine GUID. If all of them come back empty, it calls Guid.NewGuid on every access. Any caller reading the property twice in one session gets two different device IDs, which probably confuses token or device registration. I'll generate the fallback once into a static readonly field and use that instead. It is then stable for the life of the process. That doesn't hold across restarts, but it is still much better than changing on every read, and persisting it would be a larger change. The doc comment needs updating to match. The ID is still combined with the Windows user name afterwards, as before.

LocalStoragePath returns Environment.CurrentDirectory, which depends on how the app was launched, for example from a shortcut or another folder. AppDomain.CurrentDomain.BaseDirectory is the application's own folder, so stored data always lands in the same place. Tests should check that repeated reads of DeviceSerialId match when the fallback path is taken, and that LocalStoragePath ignores a changed working directory.